Refreshing a grid after its rows change is spread across several differently named static helpers, including ObjectStore.RefreshRows, ComponentBase.UpdateView, ijh, ScrollToRow, RefreshView, SetViewSelection and MoveGrid. Views should refresh grids one consistent way, so the code is easier to read and maintain.

In this view, three places refresh the grid through ObjectStore.RefreshRows(this.grid, n). After AddPoint it passes the entry count, and after HandleReset and the sort it passes -1. Other views do the same job through differently named static helpers, each taking the grid and an index, with values like 0, -1, -3 or a row position. I would rather give the grid an instance method, SetFlagsAndIndex(index), and call it directly. Routing everything through one of the existing helpers would keep the static indirection and a naming muddle.

The index values have to stay exactly as they are: Count after adding, -1 after reset and sort. What -1 or -3 mean depends on the grid's handling, so I won't reinterpret them. Every other caller has to move over in the same way. A test should check that each call site still passes the same index as before and that the grid redraws after add, reset and sort.